The main form keeps its child dialogs in fields with meaningless names: bxd, bxe, bxf, bxg, bxh, bxq and bxk. Anyone reading the close-down and open-dialog code has to trace each field back to its constructor to learn which window it holds. I want these references to have descriptive names that say which dialog each one holds. Behaviour must stay exactly the same.

When the main form shuts down, it closes and disposes bxc without a null check. It then does the same for each servant dialog field that is non-null: bxd, bxe, bxf, bxg, bxh, bxq, bxj, bxi, bxk, bxl and so on. The opener methods in the other partial-class files show what each field holds. bxd is a ManageKennelsDialog, bxe a ManageAnimalTypePeakPeriodDialog, bxf ManageVaccineTypes, bxg a CompanyInfoDialog, bxk an AccountPrintoutSetupDialog, bxq ManageGoodsTasksInventory and bxp ManageAccountTypes. From those I pick KennelsServant, PeakPeriodServant, VaccineTypesServant, CompanyInfoServant, AccountPrintoutSetupServant, GoodsTasksInventoryServant and AccountTypesServant. For bxh I use SystemSetupServant, but I should confirm its opener actually builds the system setup dialog. The Servant suffix matches the existing CloseServantForm callback naming.

This is a pure rename, so each field declaration and every use of it must change together, across all partial files, or the build breaks. A rename tool is safer than editing text by hand. The null guards and the Close-then-Dispose order stay as they are. I'll leave bxc, bxj, bxi and bxl alone for now, because I haven't yet confirmed what they hold. Since behaviour shouldn't change, the check is a clean compile plus opening and closing each renamed dialog and then shutting the main form, making sure menus re-enable and nothing throws.